The main window's handling of the Windows colour/theme notice, the quit confirmation and the keyboard shortcuts (F11, F1, Ctrl+R, type-to-search) lives in anonymous delegates inside a parameterless constructor in one part of the form. It cannot be detached or reused. The system-wide preference subscription holds on to the form for the life of the process. The form is built through a constructor that takes the initial game. That behaviour should sit in ordinary handlers the real constructor wires up and the form can detach when it goes away.

Today this part of MainForm has a parameterless constructor whose only job is to attach three lambdas. The first is on SystemEvents.UserPreferenceChanged: for Color, General or VisualStyle categories it asks Ui.DesktopChanged() and, if the handle exists, posts a status line with BeginInvoke. The second is on FormClosing: it asks before quitting while a session is running, then quits the session, stops ModPlayer, disposes nav, remembers the window and saves the GameMeta cache. The third is on KeyDown: the shortcuts and type-to-search. Program now calls new MainForm(initial). Whether that constructor chains to the parameterless one needs a look. If it does not, none of this is wired up at all.

I am turning the three lambdas into named methods: SystemLookChanged, MainFormClosing and MainFormKeyDown. The bodies stay exactly as they are, and this file drops its constructor. The constructor that takes the initial argument will subscribe them. The named method matters most for SystemEvents. It is a static event, so an anonymous delegate keeps the form reachable and can still fire after the window is gone. A named handler can be removed with -=. I would keep the lambdas and store them in fields, but that is clumsier than methods the partial class can see.

The removal should not happen in MainFormClosing itself, because the user can still cancel there. FormClosed or Dispose is the right place. The IsHandleCreated guard stays as a backstop for a notice racing with teardown. Elsewhere, the wiring has to be added to the real constructor. KeyPreview probably also needs to be set there for the form-level shortcuts. A test should build MainForm(initial) and check that F11 opens Big Picture, that closing with a running session prompts and honours No, and that a preference change raised after close does not touch the disposed form.